In the methods that unpack replies for server version 311 and later, the local variable passed as the second argument to ConfigUnPack has a different, often misleading name in each place: deviceID, thePassword, tmpSessionId, strStarUser and others. Give it one consistent, accurate name everywhere, so readers can see these blocks do the same thing.

Today each of these methods checks m_LastWelreZoVersion >= 311. If RemoteSCADAHostingName is set, it fills a local string with ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it fills it with the connection object's BaseInstanceID(). It then passes that string to ConfigUnPack. The logic is the same across files, but the variable goes by deviceID here and by names like anABString, encryptedpassOrInstanceID, thePassword and strSensitiveDataKey elsewhere. Several of those names suggest the wrong meaning, and they hide that the blocks are copies of each other.

I'm renaming the variable to instanceID in every copy, including this one. That matches the nearby comments and the BaseInstanceID() call. It is accurate for the local route and close enough for the relayed one. I'm not pulling the block into a shared helper, because the connection object differs per call site (WelreZo, IWCF, theOPCModule, theNetObj and others), and that is a bigger change. Behaviour must not change: the same value reaches ConfigUnPack, and the catch paths stay as they are. The other copies are renamed the same way.